The test checking that a view-only user cannot test a database connection stores the created user in a local variable `viewer`. Nothing ever reads it, so the build produces an unused-variable warning. That warning should go away, and the test should cover the same behaviour as before.

In this test the call `AddUserAsync("cfg-podglad-baz", "Podgląd baz", ...)` is assigned to `viewer`. The test never uses it, because it signs in by login and password through `_app.SignedInAsync("cfg-podglad-baz", "Haslo123")`. The only part that matters is the side effect: the user is created in a group holding `ApplicationRole.DatabaseConnectionViewRole`. I'll keep the awaited call and drop the assignment. I prefer that to a discard such as `_ =`, since a bare awaited statement is clearer. Renaming the variable or suppressing the warning would only hide dead code.

Behaviour must not change. The await still has to finish before sign-in so the user exists. After that, the post to `TestDatabaseConnectionExt` with `follow: false` should still redirect to `/Identity/Account/AccessDenied`. Nothing else in the test depends on the variable. A nullable cleanup elsewhere in the project probably belongs to the same warning sweep and is unrelated to this test.